When a player answers wrong in QuestionPanel, the OnGuessedWrong notification fires one frame late. This leaves a window where the game state is inconsistent, for example if the turn or panel changes in between. Listeners should be told right away, in the same call that detects the wrong answer, so their reaction stays in step.

Right now, on a wrong answer the panel calls ResetCurrentAnswerState and then starts a coroutine, guessedWrong. That coroutine yields one frame before it invokes OnGuessedWrong. A comment explains the reason: the caller is supposed to count the error for the player on turn first. The deferral is fragile. During that frame the turn can advance, or the panel can be disabled, which stops its coroutines and drops the event entirely. Any listener that reads state will also see it a frame stale.

I want to invoke OnGuessedWrong synchronously, with the same null check, before returning false, and delete the coroutine. If IEnumerator is then unused, the import can go too. The catch is ordering. Any subscriber that relied on the caller having already recorded the error now runs before that happens. I still need to look at the subscribers and the caller of this method, and move the error counting ahead of the answer check or into the handler if needed. A test should assert that OnGuessedWrong fires within the same call that returns false, and that the error count is correct when the handler runs.